The DorvoZo project wants to link this shared BralaRel.Define source file so it can use GetVANConn. Today it does not build there, because the file depends on WPF types, BralaRel.Data and the BralaRel app's ClsConfig and App serial objects, none of which DorvoZo has. Make the file compile in DorvoZo while keeping BralaRel's behaviour unchanged.

The file pulls in BralaRel.Data, System.Windows and System.Windows.Controls. Inside the port check, it returns true when signing is on (ClsConfig.m_sSign_YN), self-signing is off (m_sSign_SelfYN) and param_n_port equals App.g_clsSerial_BizPAD.PortNum. DorvoZo has its own ClsConfig, probably without those sign fields, and it has no App.g_clsSerial_BizPAD. So linking the file there breaks the build. Splitting the file or moving GetVANConn into a shared library would be cleaner, but it is a larger refactor. Instead I'll wrap those usings and the signpad block in #if !DORVOZO. In DorvoZo that branch drops out and the method falls through to return false.

DorvoZo's project file has to define DORVOZO and link this file. I also still need to check whether anything else in the file uses WPF, BralaRel.Data or App and would need guarding too. The tests are that DorvoZo builds and that BralaRel, which does not define the symbol, keeps treating the BizPAD port as a pinpad under the signing conditions.